Exporting APL classes as .NET types does not work at all. Defining a class or a nested class, adding its methods, fields and events, and finishing the type each stop with a "not implemented" error. Triggered fields of value types are also broken: reading one does not return the value, and the setter passes the wrong object. I want a workspace's classes to become real .NET types, with their bases, interfaces, overloads, fields, initial values, triggered properties and events. They should serve the session or be saved as a DLL, so .NET code can use APL classes directly.

Today the class-building half of this file is empty. AddNamespace, EmitFunctionOverloads, EmitField, EmitEvent, FinalizeNamespace, GetFunctionDefinitions and GetActiveType all throw NotImplementedException, so nothing past the workspace can be built. The triggered-field accessors also emit broken IL. The getter uses Unbox on the object it gets back, which leaves a managed pointer on the stack instead of the value. The setter boxes a value-type argument only after loading the Type token, so the Box is applied to the Type and not to the value. I fix the getter with Unbox_Any. In the setter I box right after Ldarg_1.

For type creation I want one routine, DefineType. It takes a ModuleBuilder for top-level classes and an outer TypeBuilder for nested ones. The workspace's AddNamespace passes the module, and the namespace's own AddNamespace passes its TypeBuilder, so the two do not duplicate each other. A nested type takes the last dotted part of the name. An interface gets no base class. The interface list is comma-separated text. A shared FindType first looks in the dictionary of types being built and then in the assemblies in use, so classes can refer to each other. Only non-interfaces get the private static ToTelsalin field and the per-instance index field, because interfaces have no bodies.

Each method overload becomes a stub that calls ToTelsalin.Call. It passes the function name, null, the instance index or 0 when shared, and the arguments: null for none, the boxed value for one, an object[] for more. It also passes the result Type, or null for void. The result is popped or unboxed with Unbox_Any, which also acts as a cast for reference types. The method kind matters. A virtual, non-final base method or a matching interface method means an override, and a protected base method keeps family access. Interface members get declarations only. GetFunctionDefinitions reads the function pocket at fixed offsets: +8 for symbols, +12 for tokens, +16 for signatures and +20 for flags. A small Item helper skips the rank-dependent header to index nested arrays. These offsets are my reading of the interpreter's layout, and they need checking against it.

A plain field becomes a public field, static when shared. If it has an initial value, I convert it to the field's type, serialise it with BinaryFormatter into an InitialFieldValue attribute, and queue it for the instance or shared initialisers. A triggered field becomes a property wired to the existing triggered getter and setter. An event gets a private backing field and add/remove accessors built from Delegate.Combine and Delegate.Remove with a cast, the way C# does it. GetActiveType returns the default type for empty text. For an unknown name it warns when asked and falls back to the default. The callers use a five-argument form, so that overload probably needs a look.

FinalizeNamespace emits the type initializer only when ptrs is 0, that is, for exported assemblies. It then emits the parameterless constructor, defines the field initialisers and calls CreateType. On the workspace side, the constructor has to build the dynamic assembly and module: Run-only when serving the session, and RunAndSave with the DLL's file name otherwise. FinalizeWorkspace has to save only when ptrs is 0.

Tests should cover several things. Overloads with zero, one and several arguments, both shared and instance, should reach the APL. A value-type triggered field should round-trip through get and set. Field initial values should appear on new instances and on shared fields. Subscribing to and removing from an event should work. An interface plus a class implementing it should produce virtual methods, and a nested class should build. An unknown type name should warn and fall back, and a saved DLL should load.